The ExpandEditModes values that relation template fields use to say "always editable in the expanded view" are being consolidated. Several design templates still use the old Always spelling, and some use None where they mean read-only. These fields in the relation template (from/to class and column, relation name, clear-before-create) should use the consolidated value. The edit behaviour in the expanded view should stay the same, and the code should keep compiling.

Every AlfaDMember on the relation template (FromClass, FromColumn, ToClass, ToColumn, Name, bClearBeforeCreate) sets EditInExpand to ExpandEditModes.Always. The same pattern appears across many design templates: index columns, attribute arrays, icon and icon-group captions, button access, and others. A few templates use ExpandEditModes.None on fields that are already IsReadOnly or IsEditable = false. The enum is probably being tidied so that each meaning has one name: All for fields that are always editable in expand, and ReadOnly for those that are not. If Always and None are dropped, or become aliases that later go away, each use site has to move. Otherwise the build breaks, or two spellings drift apart.

This file only needs Always replaced by All on all six members. The converter flags, labels and other arguments stay as they are. I won't add any compatibility shim in the enum here. The sweep has to be mechanical across every template so no reference to the old names survives. I'll search the whole project for ExpandEditModes.Always and ExpandEditModes.None, including the fully qualified QuanoLix.ExpandEditModes form. I still need to check that the expanded-view code treats All exactly as it treated Always. A useful test would check that these relation template fields remain editable in the expanded view.